Find-and-replace in the text editor box goes wrong whenever the replacement text is a different length from the search text. After a replacement, the next match is looked for at the wrong place, so hits get skipped, text that was just inserted gets matched again, or the wrong span is changed. Running a search a second time can also pick up leftover state from the previous run. Separately, when a drawing value in a textbox cannot be parsed, an error message appears but the drawing step still runs with bad values. Replace, Replace All and repeated searches should land on the right matches, and a bad value should stop the operation.

The input-parsing block for the arc, line and angle values catches a format error and shows "TextBox Value is in incorrest format", then falls through into the next try block, which checks the radio buttons and uses the insert values. Returning right after the message box is the smallest fix. Nothing after that point in the handler should run on half-parsed input.

The search code tracks position in textBox9 with startsearch, endsearch, lastposition and searchhits. Replacing is done by rebuilding the string around lastposition+findit. In the single-replace path, the cursor stays where it was even though the text after it has shifted by replacestring.Length minus lengthoffindtext. I will shift startsearch by that difference. In Replace All, later passes advance startsearch and lastposition by lengthoffindtext, and the first hit advances startsearch by it. Those advances have to be by replacestring.Length, because the text there is now the replacement. This also keeps a replacement that contains the search text from being matched again right away. In the find loop further down, lastposition is built up by adding findit plus findtext.Length. Since findit is relative to the substring starting at startsearch, the absolute offset of the search area is just startsearch, so I will set lastposition to it directly rather than summing, which probably drifts. Another loop starts without clearing lastposition and searchhits, so a second run picks up values from the first. I will reset both to zero just before its while loop.

I am not changing the endsearch arithmetic with countoffinds here. It still needs a look for off-by-one cases near the end of the text. A test should cover a longer replacement (for example "a" to "abc" in "a a a") and a shorter one ("abc" to "x"). It should also cover a replacement that contains the search text, running the same search twice in a row, and a non-numeric drawing value that must show the message and draw nothing.